Commander loaders can only take character data from the master data table keyed by the commander id. Some loaders need to supply that data another way. Callers also want one call that sets a new id and loads that commander. Existing loaders must keep their current behaviour.

Today Load() looks the id up in SuperNovaModelManager's MasterData Character table with TryGetValue(commanderId, null). If the result is null it skips ProcessLoad, so a subclass has no way to change where the data comes from. I could make Load itself virtual. But then every override would have to repeat the null check and the ProcessLoad call. A better option is a protected virtual method that returns the Character and keeps the current table lookup as its default. Load keeps the null guard, so an override that returns null still skips ProcessLoad, as a missing entry does now.

For callers, I add a public method that takes an id and assigns it through the CommanderId property, not the backing field. I still need to check whether that setter triggers Load. If it does not, the method must call Load itself.

Tests should cover four things: the default path still reads master data, an override's result is used, a null result skips ProcessLoad, and setting a new id ends with that commander loaded.